Closing the node graph's debug parameters dialog leaves the save-as popup state set, so the editor probably treats that popup as still open afterwards. Closing the debug dialog should also clear the save-as state, so the editor returns to a clean state.

Right now the debug dialog's DialogEvents child gets an OnClose callback, built with EventCallback.Factory.Create for BeforeCloseEventArgs, that only sets showDebugPopup to false. Nothing on that close path touches saveAsPopup. I believe the debug dialog's own visibility is already reset through its VisibleChanged binding earlier in the same render fragment, but I still need to check that binding. If it holds, the OnClose work on showDebugPopup is redundant, and the flag that actually needs clearing is saveAsPopup.

I will point the existing OnClose handler at saveAsPopup instead of adding a second callback. The dialog already has exactly one OnClose slot, at sequence 4. Because the target changes, I will add a comment stating which flag this handler clears and where showDebugPopup is reset, so nobody "fixes" it back later.

The risk is real. If VisibleChanged does not reset showDebugPopup, the debug dialog could stay flagged open after closing. That needs checking before relying on it. A test should open the debug dialog, close it, and assert that both showDebugPopup and saveAsPopup end up false.